When a versioned change record carries an "update" action for an object-valued member, such as dat_od, dat_do, autor, iid, lez_obal_leku, dat_vb or the Any member, the change is never applied to the object the parent actually holds. The child blocks are processed without any target. The same happens for updates to items in the ind_m_kod list. As a result, partial updates quietly have no effect, and the reconstructed document differs from what the change history says. Updates should modify the existing instance, or the matching list item, in place. This should work the same way across all generated types that have this pattern.

Today every object-valued member in this class handles its action kinds the same way. "delete" clears the field, "set" replaces it with UtilIVersioned.GetValue, and "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). That last call gets only the child blocks. It has no reference to dat_od, autor, iid or whichever field the path names, so it has nothing to write into. Any change it computes lands nowhere and the field keeps its old state. The same is true of the list branch for ind_m_kod. "insert" appends and "delete" matches by key, but "update" again calls ApplyChanges with only the child blocks.

The cause is simply the missing target. I want ApplyChanges to take the instance as a second argument and mutate it. Then each update branch passes its own field: lez_obal_leku, dat_od, dat_do, autor, dat_vb, iid and lezAny. An alternative the code hints at would be to have ApplyChanges build and return a fresh object, then assign it the way "set" does. But "update" means a partial change to an object that already exists. Mutating in place keeps every unchanged property intact and keeps the object's identity, which is probably what other holders of the reference expect. Rebuilding would also blur the line between "update" and "set".

The list case needs a target chosen by key. The delete branch already says how keys are matched: the action's key is compared against each item's kod, with a null kod read as "". The update lookup must use exactly the same rule, kod ?? "". Otherwise an item whose kod is null could be deleted but never updated, or the reverse. I will fetch the item from ind_m_kod by action.Key with that selector and pass it to ApplyChanges.

There are edge cases where I am not sure how ApplyChanges and the keyed lookup behave. One is an update that arrives while the field is still null because it was never set or was deleted earlier. Another is a list key that matches no item, or more than one. I need to check what these helpers do in each case. Throwing is probably better than silently creating an object, since an update against nothing points to a broken history. I will not add special handling in these branches. The "delete", "set", "insert" and invalid-kind paths stay exactly as they are.

The same generated pattern exists in the other classes in this namespace family, including the dat_du, dat_ak, uotAny, aAny, gps and dat_vys handlers. Each of them needs the same change. Some carry comments stating that the current instance is not passed in. Those comments become false and must be reworded to say the update is applied to the held instance. The ApplyChanges overload and whatever keyed lookup the list case uses also have to exist in the shared utility. Any generator that emits these classes probably needs the same adjustment so regenerated code does not revert.

A test should apply a "set" for dat_od and then an "update" that changes one sub-property. It should assert that the same dat_od object now has the new value and that its other properties are unchanged. For ind_m_kod, the test should insert several items, including one with a null kod. It should update the item matched by an empty key and check that only that item changed. Another test should cover an update against a null field or an unknown key, to pin whatever behaviour the utility defines.